Two things in the AutoCAD service misbehave. Thumbnails read from a drawing's BMP preview come out wrong: the bit depth and image size are taken from the wrong place in the file, so indexed previews don't decode correctly. Also, reading attributes from a block, which should be a read-only query, overwrites the attribute value in nested references of the block and never returns their attributes. Callers expect one lookup to collect every matching attribute, nested ones included, without changing the drawing. Both need fixing so previews display properly and a query never edits a document.

In the thumbnail reader, when a preview directory entry has type 2 the code has just read the entry's offset and length, then skips 14 bytes, reads a UInt16 as bpp, skips 4 more and reads on. It never moves the stream first. So those reads land on whatever follows the entry in the directory, not on the BITMAPINFOHEADER. The comment even says the values come "from the bytes after this entry". The header lives at the entry's offset, and bit count and image size sit at bytes 14 and 20 of it. The fix is to seek to offset from the beginning before the skips and correct the comment. The existing skip-and-read sequence already matches the header layout once the stream starts in the right place. I don't move the entry's length or the later seek to the data. Only the header read was in the wrong place.

GetAttributesInBlock collects attribute references from references whose block name matches, but its recursion calls UpdateAttributesInBlock with attbValue and adds its result to output. That writes the value into every nested match and adds nothing nested to attrrefs. The doc comment and inline comment describe this as intended, and that intent is the bug. Recursing into GetAttributesInBlock itself and appending its results with AddRange gives a true read that includes nested references. attbName and attbValue are still passed through to keep the signature. I also rewrite both comments so they state that nested references are collected and nothing is written. output is probably no longer needed after this, and I'll check what else uses it.

The process service's calls go through ProcessEvents, so the three DoEvents calls in PrintSimple change to ProcessEvents(1). Their behaviour is the same: pump messages for about a second.

Tests should check three things. First, an 8-bit indexed BMP preview decodes to the expected pixel colours, and a PNG preview still works. Second, an unknown preview type still gives Nothing. Third, GetAttributesInBlock on model space holding two TITLE references and a NEST containing one returns all six attribute references. The TITLE inside NEST must keep its original NUMBER value afterwards.